The WebSocket frame code calls its shared byte and text conversion helpers through names like T and FX. These names say nothing about what the helpers do, so a reader cannot tell at a glance that one copies a slice of a buffer and the other encodes a string. The helpers are getting descriptive names across the messaging code, and this file has to keep compiling and behave exactly as before.

In this file, the WebSocketFrame constructor and the frame parser use EncodingHelper.T to copy a slice of the input. The parser then unmasks that slice in place. CreateCloseFrame uses EncodingHelper.FX to turn the close reason into UTF-8 bytes, treating a null reason as empty. In EncodingHelper, FX is now StringToBytes, still a plain Encoding.UTF8.GetBytes. T's rename to CopyBytes is probably part of the same rename pass, but I should confirm that its definition really moves to that name with unchanged semantics. The semantics matter because the unmasking loop writes into body, so the copy must be a fresh array and not a view of data.

The fix is to point the three call sites at the new names. I won't add wrapper aliases under the old names, because the other protocol classes (AMQP, MQTT, STOMP) are switching too and keeping the cryptic names would defeat the point. Nothing else in the frame logic changes: the split by maxFrameSize, the header length checks and the close-code byte order stay as they are. A test should round-trip a masked frame and a fragmented frame whose length exceeds maxFrameSize. It should also build a close frame with a null reason and with a non-ASCII reason, then check the two-byte code and the UTF-8 reason bytes.